Several UI test helper classes in the Occurrences tests each carry their own copy of the same small utilities: taking a screenshot of the X screen, reading a private field by name through the type hierarchy, and walking every nested control of a form. The copies have already drifted. They read different environment variables, and one pumps messages before capturing while the other does not. Fixing or improving one copy leaves the others behind. I want a single shared set of these helpers that every test class uses, so they behave the same everywhere.

Right now `FrcModal` holds three static helpers beside its dialog-driving methods. `Shot` shells out to `import -window root` when `FRC_SHOTS` names a folder. `Field<T>` walks from the owner's type up through `BaseType`, finds an instance field with public or non-public binding, returns its value cast with `as T`, and throws `MissingFieldException` when no type in the chain declares the name. `All` recursively yields every descendant control. `StgUi` in the stage tests has near-identical copies of the same helpers. Its `Shot` reads `STG_SHOTS` and calls `Application.DoEvents()` before capturing. It also has `Press` and `Button`, and another test helper has its own copy of the modal-queue `Run` loop. The duplication exists because each suite grew its own helper class, and the versions now differ in small ways nobody chose on purpose.

The fix is to move these into one shared class, `IncUi`, and point every caller at it. In this file that covers the `Shot` calls inside `FrcModal.Run` and `FrcModal.Ok`, the `Field`/`All` uses inside `Type`, `Select`, `Click` and `Ok`, and the many test-side calls that currently go through `FrcModal.Field` and `FrcModal.All`. Those include `View<T>`, the classification browse step, `Enabled`, the template/wizard list assertions, the delete-disassociate radio group, `DeleteFindingCommand`, and the report-types checked list. `FrcModal` keeps only what is specific to how this suite drives dialogs: `Run`, `Type`, `Select`, `Click`, `Ok`.

I could leave `FrcModal.Field` and `FrcModal.All` as thin forwarders so callers stay untouched. That would keep two names for one thing, and the next person adding a helper would likely copy it again. Rewriting the call sites is mechanical and leaves one obvious home. Each suite also could have kept its own `Run`, but the generic queue-and-idle loop belongs in the shared class too. The other helper can then just wrap its action with its own `Pump()` and delegate.

The edge cases are in the behaviour differences I am merging. I still need to settle which environment variable the shared `Shot` reads, since `FRC_SHOTS` and `STG_SHOTS` are both in use. It should probably be one name, and anyone with scripts setting either one needs to know. Whether `Shot` pumps messages first matters too. The `StgUi` version does `DoEvents` so the screen reflects the latest paint, and the FRC `Ok` path already calls `DoEvents` just before `Shot`, so keeping the pump costs nothing there. `Field<T>` has to keep its exact semantics: a found field of the wrong type yields null rather than throwing, and only a missing name throws. Several callers here depend on that lookup reaching fields declared on base types, such as the command fields and the `mBrowseTreeList` on `BrowseForClassificationView`.

Everything in the other suites has to move in the same step. That means `StgUi.Field` in `StageController`, `StgUi.Press`, `StgUi.Button`, and the other helper's `Run`, so nothing still refers to a removed member. I need to check that the shared class has the `using` directives these bodies need, such as `System.Reflection` for `FieldInfo` and `BindingFlags` and whatever namespace `Command` lives in. This file's own `System.Reflection` import may become unused, and I will probably tidy that.

For tests, the existing UI tests are the real check. Every FRC scenario should still find its dialogs, fields and buttons, and still pass unchanged. The stage and other suites should pass too. If I add anything, a small test of `Field` fits best: it should resolve a private field declared on a base class, and it should throw `MissingFieldException` for an unknown name. That pins down the behaviour most of these call sites rely on.